The database maintenance actions (remove offline media, show offline media, remove duplicate records) each carry their own copy of the busy and permission checks. That makes them easy to let drift apart. I want the "may this database operation run now?" decision made in one consistent way when the command fires, with the scanning work kept separate from that gate. Copy on the Collection tab should also behave the same as on every other tab, instead of going through its own node-tree copy. Leftover imports that nothing uses any more should go.

Today `CopyFileCommand` branches on `TabState`. On `TabStateEnum.Collection` it calls `CopyFileForNodeTree()`, and every other tab calls `CopyFile()`. `RemoveOfflineRecordsCommand` calls `OnRemoveOfflineMedia()`, which opens with its own preamble. That preamble returns if `IsDBProcessing()` is true, and it checks `UserSessionManager` for `OperationType.EditDatabase`, showing a "Permission Denied:" message on failure. Only after both checks does it pause the player, open the progress dialog and schedule the scan on the task pool. The Show Offline Media and Remove Duplicate Records menu items call `OnShowOfflineMedia()` and `OnRemoveDuplicateRecords()` directly. `OnCreateImportFromDB` repeats the same kind of preamble for `ManageImports`.

That repetition is the problem. Each entry point decides on its own whether it may run, so the checks can quietly diverge. I'm putting the gate where the command is wired: a single check that takes the operation type and only then calls the scan routine. An alternative is to keep each `On…` method self-guarding and merely tidy it. That leaves the policy spread across bodies that also do the work, so I'm not doing it. The shared gate should probably cover both the busy check and the permission message the current preamble handles, so no behaviour is lost. Show Offline Media gets no gate at the call site, probably because it only reads. I still need to confirm that.

For copy, the Collection tab now calls `CopyFile()` like the others. The node-tree copy path and its transfer pipeline drop out of this command. The `elvezoFactory` alias becomes unused here, probably because its last user goes with that path, so I remove it. I'll check that nothing else in the file still relies on it.

One edge case: the offline-media gate uses `EditDatabase`, while the duplicate-records gate names `DatabaseEdit`. Before finishing I need to check that both enum values exist and mean what I intend, or make them the same. Import-from-database stays wired to `OnCreateImportFromDB()` as before. A test should check four things: with permission denied or the database busy, neither scan starts and the denial is reported. With permission granted, the scan does run. On the Collection tab, the copy command goes through `CopyFile()`. The Remove Offline Media menu item keeps sharing the `RemoveOfflineRecordsCommand` instance.